Tapping Play more than once on the options screen, for example by double-tapping or tapping again while the game is loading, deducts the boost cost from the player's total coins each time. The cost should be charged only once per play, whatever the number of taps.

Right now `Play()` plays the click sound, subtracts `PlayConfig.instance.Cost` from the "TotalCoin" value in PlayerPrefs, and starts the `DoPlay` coroutine. Nothing stops a second call. Because `DoPlay` is a coroutine, the screen probably stays up for at least a frame, and possibly through a transition. Every tap in that window charges the cost again and starts another coroutine.

I'll guard it with a private boolean on the controller. The first call sets it and goes on as before, and any later call returns early. I'm keeping the click sound ahead of the check so the button still gives feedback. I could disable the Play button's interactable state instead, but that needs a reference to the button that this class doesn't hold. A field check keeps the fix inside `Play()`. The flag is never reset in this class, which is fine as long as the controller is recreated with its scene; that still needs a look. A test should call `Play()` twice and check that "TotalCoin" drops by `Cost` exactly once.